Three gameplay problems need fixing. After the car passes a gate, the camera freezes in place and only turns to watch the car, and it never starts following again. Switching camera view changes nothing on screen until some later frame. At the destination, the second customer who is leaving stays hidden or stands still instead of walking away next to the first. The camera should go back to following from behind once the car is well clear of the gate, and a view switch should reposition the camera at once. Both leaving customers should visibly walk off before the bonus appears.

In VehicleCamera, the per-frame update returns early when there is no target or isEndingPoint is set. When isAnimate is false it places the camera at target.position minus target.forward times distance[cameraView], plus Vector3.up times height[cameraView], and it always calls LookAt. A gate sets isAnimate, and nothing in this path clears it, so the camera stays parked at the gate for good. I plan to clear isAnimate once the camera is more than twice distance[cameraView] from the target. That matches the intent of "stay and turn while passing the gate" without needing a timer. I also want the placement logic in one Place method so CameraSwitch can call it directly and the new view takes effect at once. Other callers that set isAnimate probably need a look to make sure none rely on it staying set.

In PlayerController, the Movementchk, Movementchk2 and Movementchk3 walkers form a priority chain, so only one of them moves per frame. The second leaving customer has to move alongside the first, so its Movementchk4 check goes outside that chain. DDelay2_customer2 starts the walking animation, but customer2 also has to be activated there, otherwise nothing is visible.

The tests should pin down four things. After the car exits PaintGate and accelerates for 2 seconds, the camera should sit exactly behind and above the car, which the test checks with 8 and 4 and a tolerance of 0.01. Customer2 should be active and its position should change over one second. The existing TotalBonus timing should stay the same, with no bonus at 2.5 seconds and a bonus 0.6 seconds later. Finally, clicking CrashBack after a crash should move the camera, and that probably goes through the view switch.